When I type into this combo-style control and several list items contain the text, the list scrolls to the last matching item instead of the first. It should scroll to the first match, as IsContains does. Separately, drawing the disabled overlay allocates a graphics path on every paint and never disposes it, so it leaks resources.

In the fallback branch, the code loops over Items and sets InnerListBox.Value to k * 1.0 / Items.Count for every item that contains the text. Nothing stops the loop, so each later match overwrites the earlier one, and the scroll lands on the last match. The existing comment even says the last item wins and replaces the first-match position from IsContains. The fix is to break right after the first assignment, which matches the IsContains behaviour. The comment needs rewriting to describe first-match behaviour. If nothing matches, Value is left untouched, same as now. A test should use a list with two matching items and check that the value equals the first item's index over the count.

In OnLayeredPaint the disabled overlay calls FillPath with a path that GraphicsPathHelper.CreatePath builds inline and never disposes. Since this runs on every repaint, each paint leaks a GDI+ path. I'll create the path in its own using block next to the brush and fill with it. The shape and colour of the overlay stay exactly as before.